When an attack speed buff expires, the actor's attack speed is reset to 1.0 instead of returning to what it was before the buff. Any other modifiers to attack speed are lost, and actors with a different base speed are wrong after the buff ends. Removing the buff should undo only its own contribution. Separately, clearing all buffs leaves each buff's secondary effect still showing.

In the ATTACK_SPEED case, applying the buff adds a percentage of the current `_AttackSpeed`, scaled by `data.argument * 0.01f`. Removing it hard-sets `_AttackSpeed` to 1.0f, which drops any other speed changes and assumes every actor's base is 1.0. Removal cannot simply recompute the bonus from the live value, because the live value already includes the bonus. So on activation I store the pre-buff speed in the `BuffInfo.values` slot taken from `buffs[data.buffType]`, but only when it is null. On removal I subtract the same amount computed from that cached base. If nothing was cached, removal falls back to the current speed. This also assumes the `buffs` entry exists in both paths, which still needs a check.

A test should apply and remove the buff on an actor whose base speed is not 1.0 and expect the original speed to come back. Keeping the first cached base when the buff is applied again is worth testing, and so is an unrelated speed change made while the buff is active. In the clear-all loop I also call `RemoveFx` for `fxid2` so secondary effects do not linger.